During startup, the entity type resolver can be handed out before it has finished initializing. A thread calling lookups such as GetTypes at that moment may see an empty or partly loaded resolver. Other threads should only ever see a fully initialized instance.

Both initialization methods are marked Synchronized and return early when fCurrent is non-null. They assign fCurrent to a new EntityTypeResolver first and only then call InternalInitialize on it. The synchronization only covers these initialization methods. Static readers like GetTypes probably read fCurrent without the lock, so they can pick up the object while InternalInitialize is still loading types. The same ordering has another cost: if InternalInitialize throws, fCurrent stays set to a broken instance, and later initialize calls return early and never retry.

My fix is to build into a local variable, call InternalInitialize on it, and publish it to fCurrent only once that succeeds. I apply this in both the server and client variants. I prefer it to adding locks on every reader because it keeps reads cheap. I still need to check whether fCurrent is volatile. If it is not, the publication ordering may be weak on some platforms, and marking it volatile is probably worthwhile. A test should assert that GetTypes never observes a half-built resolver. It should also check that a failed initialization leaves fCurrent null so a retry can succeed.